Two problems need fixing in the case management add-in. The registry lookups for the i2Shared and ANB settings open a subkey and never close it, so handles pile up over a session. Also, when menus are localised, menu items are translated more than once, which garbles labels whose translated text is itself a lookup key. Both should be fixed: each handle released once it has been read, and each menu label translated exactly once.

Both registry helpers open rSubKeyI2ICM, read oVal, and then either return null when the value is missing or call GetValueKind and go on to convert by kind. Neither path closes the key. I close it in the early-return branch right after logging, since the log still uses rSubKeyI2ICM.Name. On the normal path I close it straight after GetValueKind, because that is the last call on the key and the DWord and other branches only work with rvkInfo and oVal. A using block would be neater, but it would mean restructuring two functions with several returns. Explicit Close calls at the two exit points fix the leak with the least disturbance. I still need to check whether the helpers have any return before oVal is read, for example when the subkey itself is null or an exception is thrown, because those paths would still leak.

In the loop over toolStripItemCollection, every item's Text goes through TranslateString. After translating each item's Text, the loop goes on to walk through the sub-menus. So a ToolStripMenuItem probably gets translated both here and there, and a second pass over text that is already translated can change it again. I skip the in-loop translation for ToolStripMenuItem only and leave buttons and other items as they are. A test should translate a menu whose translated text is also a dictionary key, then check that each label equals a single translation. For the registry side, a test should confirm that calling both helpers many times, with the value present and with it absent, does not grow the open handle count.